On the idol's day and the Kardashian's day, the star arrives at the counter alone. Her bodyguards and cameramen never appear, even though the idol and the star carry references to them. The companions should take seats with her when she is seated, and each should know which celebrity it follows. Without them, those days play wrong, and the companion customers and their special orders are never seen.

SeatCustomer currently returns void. It checks isSpawning, works out whether the prefab needs two seats (Sumo or KimJongUn), picks a random free candidate, instantiates the customer and wires up a second seat when needed. Nothing in it looks at the Idol's bodyguard1/bodyguard2 or the Kardashian's cameraman1/cameraman2 fields. Those are prefab references that the new prefab setup fills in, so the companions are never spawned.

My plan is to have SeatCustomer return the GameObject it created, or null on every early exit. After the main customer is placed, I check it for Idol or Kardashian and seat each companion through the same routine, so the companions get the same seat selection and two-seat logic. The returned instance replaces the prefab reference in the star's field, which lets the star talk to its real escorts. A small helper seats a companion and sets idol on its Bodyguard or Cameraman to the followed star. This is simpler than adding a separate spawn path.

There are edge cases. A companion field may be null, so SeatCustomer should return null on a null prefab. If the counter runs out of seats, a companion is skipped and its field becomes null, so the Idol and Kardashian code probably needs checking for null escorts. Recursion is bounded because bodyguards and cameramen have no companions of their own. A test should seat an idol with three or more free seats and confirm that both bodyguards are live instances pointing back at her. A second test should confirm that a full counter returns null without throwing.